Track pieces with the sliding prop "70003" and the walking prop "70005" currently don't bring those props to life. They should sit beside the track until the runner comes within range, scaled by the speed ratio. Then the prop's model should slide into view, and the prop should be removed once the runner has passed it. This keeps these hazards consistent with caves, camels and Trends.

The hazard test already checks the range-triggered props on this piece. The cave shows 90 short, and the camel plays "CamelL" within 30 times the speed ratio. Trends raises its Animator flag in that same range. The props named "70003" (slider) and "70005" (walker) have no matching behaviour yet, so I'm adding it in the hazard component code, which probably lives in other files. I'll follow the pattern the camel uses: a trigger distance of 30 times the ratio, measured from the prop's z position. That keeps all the props tuned alike, and I avoid inventing a separate rule.

The test needs to pin down a few things. Both children exist at the start and are still idle. Once the runner is a little inside the 30 × ratio window, the slider's "model" child has moved, with its local x greater than -20, which means it starts further left and slides in. Once the runner is 1 unit past the slider, "70003" no longer exists under the piece. One edge case: destroying the prop must not break the Trends check that follows on the same run.